The G-code to DXF converter hangs when a program ends with an unclosed comment. An arc that omits I or J also reuses the value from an earlier block, which gives wrong geometry. Separately, ticking "fit" has no visible effect unless the stock range is already shown. All three should behave as a user expects.

The "(" case of the parser skips a comment by stepping cnt_str_p and reading one character with Mid until it finds ")". Past the end of the line, Mid probably returns "", so an unclosed comment never meets the condition and the loop never ends. I will stop the loop on "" as well. Then the default case steps past wherever the scan stopped, and the rest of the text is simply treated as comment. Arc centres have a similar fault: i_std and j_std carry over from block to block. A G02 with only I-5, followed by a G03 with only J10, draws the second arc with the first one's I. I and J are not modal, so I will clear both to 0 for every block, where the per-block i_n_i and i_n_j flags are handled.

On the UI side, Form1 only fits the stock to the program while the range is displayed. So in F3CB_CheckedChanged, when F3labelFit becomes checked, I also check F3CB_MaxMin. A test should convert a program that has a circle, an arc without I and a trailing "(no end", then check the DXF entities it writes.